Modal dialogs created with New and shown with ShowDialog are never disposed, so each one keeps its window handles and resources alive until finalization. Over a long session this leaks resources. Every such dialog should be released once the caller has read its results.

When a form is shown with ShowDialog, closing it only hides it. It is not disposed, so the caller has to dispose it. In this file, the message form used to confirm removing a scheduled event is created and shown, and its result is read. Then the code either exits on Cancel or carries on, and in neither case is the form released. FmMemberships is the same: it is shown and then dropped while PopulateMembership and the billing refresh run.

A Using block would be cleaner. But the surrounding code exits early from inside nested Ifs, and the pattern elsewhere in the codebase is explicit Dispose calls. So I call Dispose on every path: just before the Cancel Exit Sub, and again after the If for the paths that continue. I need to check that nothing reads MsgFm or MembershipFm after it is disposed. The same sweep covers the other dialog call sites in the project. A test should open and cancel these dialogs repeatedly and check that the handle count stays flat.